In the civil-status tab, opening a widowhood after viewing a marriage that has no completion date leaves the completion-date field empty or stale, instead of showing the widowhood's own completion date. Each record should show its own completion date so users do not read wrong data.

When the component loads a widowhood, it fills in the spouse data and the acts (ConiugeId, Atti from VedovanzaAtti). It never sets Model.Perfezionamento from the widowhood. So the field keeps whatever the previously selected record left there. In this case that is the empty date from a marriage saved without DataPerfezionamento. My fix is to copy scheda.Vedovanza.DataPerfezionamento into Model.Perfezionamento in the widowhood branch, after the spouse handling. The assignment goes outside the coded/uncoded spouse conditions so it applies in every case.

I set it without a condition instead of only when a value exists. A widowhood with no completion date should then clear the field rather than inherit the marriage's date. The divorce branch probably has the same problem and still needs a look. The test reuses RenderAfterCodedMarriage with a marriage that has no completion date and a widowhood with DataPerfezionamento 1995-07-01. It clicks "Vedovanza con Verdi Luca" and asserts that #dataPerfez contains 1995.